When an item has no usable mesh, the diagnostic InvalidOperationException that should list each renderer is not thrown. Instead, a renderer whose MeshFilter has no mesh assigned causes a NullReferenceException while the message is being built, and the real diagnostic is lost. The message should build for every renderer and show "none" when there is no mesh.

In the no-usable-mesh branch, the code builds a detailed message over every renderer: its type, name, parent, active state and mesh name. For the mesh name it checks only that a MeshFilter exists, then reads sharedMesh.name. A MeshFilter with no sharedMesh is a likely case on exactly the items that reach this branch, so building the string throws a NullReferenceException. That exception replaces the InvalidOperationException, and the per-renderer detail the branch exists to report never surfaces.

I'll add the sharedMesh check to the same conditional, so a filter that is missing or empty both report "none". Unity's overloaded bool conversion treats destroyed objects as null, so it covers those too. A `?.` chain would skip Unity's null semantics for destroyed objects, so I'll stay with the truthiness checks. The repeated GetComponent calls are acceptable on an error path. A test should feed an object whose renderer has a MeshFilter with a null sharedMesh and assert that the InvalidOperationException is thrown and its message contains "mesh=none".